The codebase is full of placeholder and misspelled local names, such as param1/param2 in the Android HMAC passcode helper, value1, lbl1–lbl3, strlistnewww and taxRateViewMidel. They hide what each value holds. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In ConvertPasscodeHMAC, the ASCII bytes of the key and the value are stored in locals named param1 and param2. Then param1 seeds an HMACSHA1 and param2 is what gets hashed, and the hash is returned as Base64. The names give no hint which argument is the key. Someone reading the code quickly could swap them, and that would silently change every passcode hash. I rename them to keyBytes and valueBytes. The calls and their argument order stay exactly as they are, so the output must be byte-for-byte identical.

I'm doing this as one consistent pass over the other files too. That covers the Expenses value label, the three Spanish contact tax-info labels, the two list SQL strings, a later SQL string in the same file, a misspelled constructor parameter, and the "EVEnts" region name. This is a rename only. I'm not changing the hash algorithm or encoding here, because that would change stored values. A test that checks a known key and value against a fixed Base64 result would confirm the behaviour is unchanged.